The text that gets signed when a chat message is built is reconstructed separately from the text that gets checked when a signature is validated. Both places use the same regular expression to collect the leaf element texts and drop the receiver elements, but the logic is copied by hand. If one copy is edited and the other is not, every signature would fail to verify. I want this extraction defined once, so that signing and verification are guaranteed to see the same string. Signing and validation behaviour should otherwise stay exactly as it is.

Right now the signing branch builds a StringBuilder from lNormWriter.ToString(). It uses Regex.Matches with the pattern that captures an element name and its inner text, and it appends group 2 for every match whose name is not "receiver". That string is UTF-8 encoded and signed with the local RSA key and Fmd5. ValidateSig does the same loop, with the same pattern and the same receiver exclusion, over FUtf8Enc.GetString(pMsg), and then calls VerifyData with the certificate's RSA. The two loops are identical today. That is the whole point: verification only works because they happen to match, and nothing ties them together.

I'll pull the loop into a private static helper that takes the XML string and returns the concatenated text. The signing side calls it on the normalized writer output, and ValidateSig calls it on the decoded message bytes. An alternative would be to have one side hand the other a byte array. A string-in, string-out helper is simpler, though, because each caller already produces a string, and the UTF-8 encoding stays at the call sites exactly as before. The pattern, the "receiver" comparison and the Fmd5 hash stay unchanged, so existing signatures keep verifying. The helper still only excludes an element named exactly "receiver", as the code does now. A receiver element whose opening tag carries attributes would not be dropped, because group 1 would then include the attributes. I am not changing that behaviour here.

A test should check that a message signed by the build path validates through ValidateSig. It should also check that two XML inputs differing only in receiver element contents give the same extracted text, while a change to any other leaf's text gives a different one. Empty or self-closing elements produce no match, so they should contribute nothing.